The main form no longer builds. It still uses the filter module's old member names for block decoding, the byte and float outputs and the non-linear switch, and it calls a one-time startup routine that does not exist. The overview spectrum panel also needs the full block of filtered samples, which the decode path does not pass on yet. I want the form to compile against the current filter names and to start cleanly when first shown. Startup should wire the picture-box painting, build the palette, set the colour menu from the saved setting, start the sound devices and begin the startup timer.

The per-block handler calls filter.dec, filter.dec2(tbuff), filter.op4, filter.op8, and Nlimit_Click and the waterfall colouring use filter.nl. The filter module now names these DecodeBlock, DecodeSecondary, OutputBytes, OutputFloats and NonLinear. I will rename the call sites rather than add aliases in the filter module, so each member has only one name. DecodeSecondary takes an optional tb array, and when it is given, every filtered sum is written into it. That means passing tbuff lets SpectrumAnalyzer.docp make its two 110-value overview frames from the same data the waterfall uses. docp reads tb(half + n) with half at 0 or 512, so tbuff must hold at least 1024 entries. I still need to check how it is declared. The optional parameter should leave any other DecodeSecondary callers unaffected, but I should confirm that.

The form also needs the startup routine, which Form1_Shown probably calls. It sets init to 1 first, attaches the three PictureBox paint handlers, and runs makpal, createicon and initialise_windowtypes(wtypes). Next it checks one colour menu item from My.Settings.Column: 1 LightBlue, 2 BlueWhite, 3 Multi, 4 SelColour, and GrayItem for any other value. After that come ablstate, clrmas and ssetinit. It then sets allowrecord, takes starttime from DateTime.UtcNow and copies it into lastmonitortime. Timer0.Start comes last, after AudioIo.startsound, because the timer step is what checks the sound devices and they have to be open before it runs.

The behaviour around these calls stays as it is. Audio output is still gated by mutestat < 3. The spectrum is still fed only when the decode count is positive. The non-linear switch still scales y1 by 1.2 before the 320 multiplier. Only the member names and the new tbuff feed change.

To test this, I would first confirm the project builds. Then each decoded block should put two frames on magcp, filled from tbuff. Column values 1 to 4 should check the matching menu item, and 0 or anything out of range should fall back to gray. Toggling Nlimit should set filter.NonLinear, and that should change the waterfall intensity.